The examples runner only covers binning, Digipol, QPD, QTM models and triangulation. It gives no way to try binary contour files, CAD drawings, QPD import settings with pre-filter flags, QPD track import settings, or the background process runner. Each of these has to be checked through a test project or a hand-written harness. I want new jobs `contours`, `cad`, `importsettings`, `tracksettings` and `run` that exercise each feature end to end from the command line and print readable results. The usage text should list them, so the shared library can be checked by hand against real files.

Today `Main` switches on the first argument and dispatches to helpers such as `Triangulate` and `OpenSession`. Any unknown word falls into the default branch, which prints the usage lines. Nothing there reaches the contour loader, the CAD library, the QPD settings classes or `ProcessRunner`. Until now, drawings could not have been exercised anyway, because `CadDocument.Open` and the entity walkers' `Begin` and `Advance` threw `NativeEngine.Pending`. With those being filled in, a manual driver becomes worthwhile. I follow the existing pattern: one case per job, argument parsing inline, and a private static helper that prints with the `Invariant` culture where numbers matter.

For contours, I load the file through a `GeometryLoader` in a `using` block and walk `MapLine.Children`. The loader stores each line's level in the Z of its vertices, so I print the first point's Z as the level, together with the point count and the starting X and Y. Reading `Points[0]` assumes no line comes back empty. The loader is meant to drop degenerate lines, but whether it ever keeps an empty one still needs a look.

The CAD job opens the drawing and throws an `IOException` if `Open` returns false, so a bad path fails loudly. It takes `NativeHandle.GetNativeRecord()` as the list and uses `EntityEnumerable` to print each layer's NAME, resolved colour and pen width. For elements I use `FilteredEntityEnumerable`. With no codes given, I loop once over a placeholder code 0 with `FilterEnabled` false, so every element is listed. With codes, each one is filtered in turn. For each element I print its colour, text colour, text height and `IsShown`, plus its TEXT if it has one. Text elements are then copied into the document as `TextEntity` objects under their code, and the per-code counts of `document.Entities` show that `AddEntity` works.

A small `Name` helper prints colours as `#RRGGBB`, or "none" for an empty colour. That keeps the output comparable between runs. These APIs are marked obsolete, so warning 612 is suppressed around the method, and it has to be `unsafe` for the `NativeEntity*` casts.

For import settings, the job builds a `QpdImportSettings` with pre-filter flags enabled, parsed by enum name, and a comma-separated system list. It saves the settings through `QpdSettingsFile`, loads them back, and prints the systems, the mask in hex and `DataFlagsHelper.ToFlagList`. It also prints `IsMaskValid` and the mask with `statusValDeSelect_Z` removed, so the helper's round trip is visible. Track settings take a similar shape but use the class's own `Serialize` and `Deserialize` with binary streams. I fix the start date at 2024-01-01 so only the time offset and QPD list vary. The job reports `Deserialize`'s result, the file length, and `CreateBackup` as read back.

`run` starts a `ProcessRunner` with `Start2` and blocks on a `ManualResetEvent` set by `Finished`, so the process does not exit before the worker thread reports `succeeded`. The new `using` lines for the CadLib and Qpd namespaces go through the `p007` alias like the rest. The automated tests, not this runner, should pin the behaviour down. They should check that contour lines load at their levels and that two-point lines are skipped. They should check that opening a non-drawing path returns false, that filtering by feature code returns exactly the matching elements, and that highlight and text-shown come from the shared style. They should also check that both kinds of settings survive a save and load unchanged.